The ProgressBar visual state behavior casts its control to a local variable named just "c" in OnAttach, OnDetach and UpdateState. The name says nothing about what it holds, and it makes the calls to VisualStateBehavior and VisualStateManager harder to read than they need to be. The local should have a descriptive name that makes clear it is the progress bar. Behavior must not change at all: the same property is watched, the same handler is registered and removed, and the same states are chosen.

Each of the three overrides casts the incoming Control to ProgressBar and stores it in a local called c. OnAttach passes c to VisualStateBehavior.AddValueChanged for IsIndeterminateProperty. OnDetach passes it to RemoveValueChanged with the same arguments. UpdateState reads c.IsIndeterminate and calls VisualStateManager.GoToState on c with "Determinate" or "Indeterminate". Nothing is broken. The one-letter name is simply opaque, and in OnAttach and OnDetach it sits awkwardly next to calls that also take the type name ProgressBar.

I'll rename the local to progressBar in all three methods so the code reads consistently. The same rename is going into the ToggleButton behavior as toggleButton, along with similar naming cleanups elsewhere in the project. I'm choosing a rename over dropping the local and inlining the cast at each use. Inlining would repeat the cast at every call, and the explicit cast on its own line keeps the existing comment true that it throws for a non-ProgressBar. A camel-cased local with the same spelling as the type is fine in C#. ProgressBar.IsIndeterminateProperty still resolves to the static member on the type, so there is no ambiguity.

The main thing to get right is that OnAttach and OnDetach keep passing identical property, type, control and handler arguments, or the handler would not be removed. No other file should need to change, because the name is local to each method. Existing tests of state selection should pass unchanged. A useful test checks that toggling IsIndeterminate moves between the two states, and that after detach further toggles no longer trigger an update.